The test code captures console output in two places: the example command tests and the scene test that checks the GUI's two labels. Each copy swaps Console.Out by hand with its own restore logic. There should be one capture routine that both tests use, so their behavior cannot drift apart.

Today Start in ExampleTests redirects Console.Out to a StringWriter and runs Program.Main. It restores the writer in a finally block, then trims and splits the text into lines. SceneTests repeats the same redirect, try and finally around gui.OnGUI, then splits without trimming. I want one routine that takes an Action, captures whatever it writes, and returns the raw string. I'll make it internal static on ExampleTests so SceneTests can call it. Each caller then does its own post-processing: Start trims and splits, and the GUI test only splits. That keeps the GUI test's line indexes as they are now.

An Action can't return Main's exit code, so Start needs a local that the lambda assigns, copied into the out parameter afterward, because an out parameter can't be captured in a lambda. SceneTests then no longer needs System.IO. Separately, the Input.Clear() call before gui.OnGUI() in Program goes away. The existing assertions on the output lines and exit codes should keep passing, and they pin down the behavior.